When I add, change or delete an item in the item maintenance window while the records list is open, that list does not reliably show the change. The refresh goes to a different list form instead of the records list other screens reload. Also, when a deletion is refused because a summary record exists, the wrong connection is closed, so the one used for the check stays open. I want the open records list to reload after each of these actions, and that refused path to clean up properly.

After each successful operation in this form, in three places, the code clears NameTextBox and SelectedItemLabel, focuses the name box, and then, if ReportDataBridge.IsGridVisible is set, calls GridListForm.LoadGridList through ObjectProviders.GetFormsInstance(). The data import screen is also moving its refresh under the same IsGridVisible check to ReportForm4.LoadGrid, which is the records list. So the list the user sees is probably ReportForm4. I will point all three refreshes at ReportForm4.LoadGrid and keep the IsGridVisible guard, so nothing loads when the list is closed.

There is a separate slip in the delete path. The existence check against Conta_Resumo_Mes runs DataAccess.Connection.QueryReader. When rows exist, the code shows the message and then calls DataAccess.ActiveConnection.CloseConnection before Exit Sub. The else branch already closes DataAccess.Connection. I will make the early-exit branch close DataAccess.Connection too, so both branches release the connection the reader used. I am not changing the message text or the query.

I still need to check whether GridListForm has other callers before anything else about it changes. I also need to confirm ReportForm4.LoadGrid is public and safe to call while the grid is showing. A test should check three things. With the records list open, each of the three operations reloads ReportForm4. With it closed, nothing is loaded. After a deletion is refused because a summary row exists, a following query on DataAccess.Connection still works.